The database access classes in AppCommon.Database name every LINQ to SQL DataContext `tun`. That name is unclear. It says nothing about what the object is, and it makes the transaction and submit logic harder to read and review. Please rename the DataContext local in each method of the line table class to something that plainly says it is the data context. Do the same in the sibling message table class so the naming is consistent across the data layer. Behaviour must not change: the same queries, ordering, replace-on-write semantics, transaction handling and error reporting.

The line table class has four methods that open a DataContext over Db.Conn inside a using block, and each one names that local `tun`. The two read methods call GetTable<TAB_LINE>() with an OrderBy on LineId. One returns every row and the other filters on a single LineId. The write method first looks for existing rows with the same LineId. If it finds any, it queues a DeleteAllOnSubmit and sets update; it then queues InsertAllOnSubmit(tab) whether or not it found any, and everything goes through one SubmitChanges call. The delete method calls SubmitChanges once per id instead. When ConnectMode is true, both write and delete assign `tun.Transaction = Db.Conn.BeginTransaction()`, commit after the work, and roll back in the inner catch.

Nothing is broken here. The problem is readability. It is unclear what `tun` stands for, and it gives no hint that the object is a DataContext. A reader following `tun.Transaction.Commit()` or `tun.SubmitChanges()` has to look back to the declaration to know which object owns the transaction. I'm renaming it to `context`, because it names the role of the object and matches how DataContext instances are usually named. I considered `dc` and `db`. I'm rejecting `dc` because it is just as terse. I'm rejecting `db` because it would be confused with the existing `Db` holding the connection.

The change is a pure local rename inside each using block, and every use of the old name has to move with it. That covers the GetTable calls, DeleteAllOnSubmit, InsertAllOnSubmit, SubmitChanges, and the Transaction assignment, Commit and Rollback. A single missed reference would fail to compile, so the compiler catches partial edits. Since the locals are block-scoped, no other member can be shadowed or captured by mistake. The lambdas use `x` and `y`, which stay as they are, and `tab`, `table`, `query`, `update` and `ret` keep their names. The Japanese comments and the English explanatory comments stay too, because they describe behaviour that does not change.

The same name appears in the sibling message table class, and that class should follow suit. There, `tun` shows up in the read-by-MessageNum method, the write method and a debug range query. The debug method creates its DataContext without a using block and sets Log to Console.Out. I'll rename the variable there and leave its structure alone. Whether it should be disposed is a separate question and out of scope for a naming change. It is probably worth a search across the solution for any other `tun` DataContext locals. While I'm doing naming cleanup, I'll also fix the misspelled `producut_cd` local in the header check to `product_cd`. I still need to check the other data classes for the same pattern.

The edge cases are the ones the comments already describe, and the rename doesn't touch them. An empty table still gives an empty list. A LineId with no match still returns true with an empty list. With ConnectMode false, the code still neither begins nor commits a transaction on the context. A failure midway through the per-id deletes still rolls back the earlier ones when a transaction is owned.

For tests, I want to confirm that behaviour stays put. A read of all lines should come back ordered by LineId. Writing a line whose LineId already exists should replace the row and set the update flag, not add a duplicate. A delete that fails partway should leave every row in place when ConnectMode owns the transaction. The message class needs matching checks: messageNum at or below zero returns all rows, and the range query includes start_id.